Every bill list form in the wholesale, purchase and stock modules builds the same search strip by hand: a bill-number box, a date-range picker defaulting to this month, and a read-only grid bound to the form's binding source. The sales settlement list is one of them. Each copy is dozens of lines, and a change to the common layout or grid style means editing many files and risking drift between them. I want these forms to declare only what differs, such as the condition names and the grid columns, while looking and behaving exactly as they do now.

SaleMatchListForm is a ListBaseForm. Today it declares six fields: two LabelEx captions, a TextEditEx named txtBillNo, a DateSelector named txtBillDate, a GridControl and a GridView. InitializeComponent then places each control by hand at fixed points. The captions read 单据编号 and 单据日期. The date selector gets BeginDate and EndDate as its field names and ThisMonth as its default. Everything goes into pnlBase.Panel1, and the panel height is forced to 44. After that a loop builds one GridColumn per entry in a caption table, with FieldName, Caption, a "col"-prefixed Name and a sequential VisibleIndex. The view is made non-editable, the grid is docked to fill pnlGrid and bound to bindingSource, and it is registered with gridStyleController.

The same block appears almost verbatim in PurchReturnOutListForm, MoveOutListForm, ReceivableListForm and others. The only real differences are the text box name (ReceivableListForm uses txtReceivedNo) and the column table. That duplication is the problem, not any bug in this form. I am moving the query, open and refresh plumbing into ListBaseForm as well, so the UI setup should follow the same path.

My plan is two protected helpers on the base: AddBillConditions(textName, beginField, endField) and AddBillGrid(string[][] columns). This form then calls AddBillConditions("txtBillNo", "BeginDate", "EndDate") and passes its existing column table straight to AddBillGrid. I keep the column table inline because it is the part that really differs per form. I considered a designer-based base form with the controls already placed. I rejected it because the text box name and the date field names vary, and because base.GetQueryRequest probably reads the condition values by control or field name. A parameterised helper lets each form keep the exact names it has now.

The risk is in what the helpers must reproduce, because any difference changes what users see or what gets queried. The text box must carry the name passed in, since the query request is probably built from it. The date selector must still default to ThisMonth and still map to BeginDate and EndDate, or the first query returns a different range. The grid must stay read-only, fill its panel, bind to bindingSource, and be handed to gridStyleController so saved layouts and styling still apply. Column names should keep the "col" + FieldName convention in case any saved layout refers to them. The pnlBase height of 44 and the control positions should come out the same. Controls must also be added between SuspendLayout and the later size settings, so the helpers should run inside InitializeComponent as they do here.

Once the helpers exist, this file no longer needs the UtilityControls, DevExpress grid, System and System.Windows.Forms imports, and the six control fields disappear. The `list` field of type ReceiveMatchList stays. I still need to check that nothing else in the file touches gridView1, txtBillNo or txtBillDate directly, for example in a row double-click handler or a Current accessor. If anything does, it has to reach the control through the base instead. The other list forms get the same treatment, and ReceivableListForm passes its own text box name.

A test should open the form and confirm that a condition control named txtBillNo exists and that the date condition defaults to this month, with BeginDate and EndDate filled in the query request. It should check that the grid shows the eight columns in the listed order with the listed captions and cannot be edited. It should also confirm that after a query, the rows appear through bindingSource just as before.